Two spots in the table-loading code have names that mislead. The table container's per-key lookup store is called `_dict`, but it is a list of key/value records kept sorted by key and searched by binary search. It is not a dictionary. Locals in its load routine use cryptic abbreviations, and the string reader keeps decoded bytes in a variable named `@sbyte`. Anyone reading or changing this code has to look past the names to see what the data really is. The names should say what each value holds, and no behaviour should change.

The generic table class holds two collections. `_list` keeps the rows in file order. `_dict` is a `List<Record>` kept sorted by ascending key. `SearchInsertIndex` does a binary search for the slot that keeps that order, or returns -1 when the key is already there. `SearchIndex` is a plain binary search that `TryGetValue` uses. The `Load` implementation reads the rows, picks the first public field as the key, accepts `UInt16`, `Byte` or `Int32` as its type, and inserts each row at the slot `SearchInsertIndex` gives. A duplicate key logs an error and returns false, and any other key type returns false without logging.

The trouble is only in the names. `_dict` suggests hashing and O(1) lookup, which invites someone to "simplify" it. It also hides the fact that the sort order is an invariant the two search helpers depend on. I'm renaming it `_sortedRecords`, which says both that it is ordered and what its elements are. The locals in `Load` get the same treatment: `objs` becomes `rows`, `keyFi`/`keyFiType` become `keyField`/`keyType`, and `kv` becomes `record`, matching the `Record` type. In the string reader, `@sbyte` needs the verbatim prefix only because `sbyte` is a keyword, and it names a type the value doesn't have, since `ReadBytes` returns `byte[]`. Calling it `bytes` fixes both.

The name hints at another path: swap the sorted list for a real `Dictionary<int, T>`. I'm not taking it. That would change memory use and lookup cost, and it would change exactly how the partial state looks after a failed load. The point here is a pure rename with every behaviour intact, so the data structure and both search routines stay as they are, with only the identifier changed.

Since nothing about the logic moves, the edge cases exist only to confirm they are untouched. A duplicate key still aborts the load with `_list` fully filled and `_sortedRecords` holding only the rows inserted before the clash, and the comment there needs its wording updated to the new name. An unsupported key type still returns false on the first row. The field has no access modifier, so it is private, and the rename cannot break callers outside the class. I still need to check other members of the class I'm not touching for any leftover `_dict` reference, or the build will tell me.

Beyond the code, the doc comments mention `_dict` by name: the one on `SearchInsertIndex` and the one on `Load`. Both need rewording so they don't point at a field that no longer exists. The reset block that nulls both collections, `Clear`, the field declaration and `TryGetValue` all change mechanically. The string reader's comments about length overflow and short reads stay as they are, because the read logic doesn't change.

Tests should pin down behaviour, not names. After loading a table with keys out of order, `TryGetValue` should find each key and miss an absent one. The binary search should still place a key between its neighbours, so with keys 3, 7 and 9, key 8 goes in at slot 2. A duplicate key should make the load return false, and a key field of an unsupported type should do the same. For the reader, a round-trip of a UTF-16 string should decode the same text. If these all pass before and after the rename, the refactor is confirmed to be behaviour-neutral.